Theme and font code across the UI still reaches the shared application context through the old `AppContext2.Current2()` call. Moving every caller to `AppContext2.Instance`, the form used elsewhere, gives one consistent way to reach the context.

In this control, `ThemeChanged` reads the default font, the drag-window background and border colours, and the text-box foreground colour. Each one goes through a separate `AppContext2.Current2()` call, then the control calls `Invalidate()`. Other themeable pieces do the same: the WPF description window, the advanced tool strip and menu strip, the sign-documents panel, and the IPO month calendar. What I need is one access path, `AppContext2.Instance`, so call sites stop using `Current2()`. I swap the accessor at each site and touch nothing else. The same theme keys are read, the values go to the same properties, and `Invalidate()` still runs afterwards.

I do not cache the context in a local variable here. That would make this file read differently from its siblings, and it adds nothing. Whether `Current2()` can be dropped depends on every caller moving over, including files I have not opened yet, so I will search the project for that. I assume `Instance` returns the same object `Current2()` did, though I should check that it is not lazily created at some different point. A simple test is to switch the theme and check that the control's colours and font match the new theme's values.